The phone interface builds its query text by splicing the caller's BeginTime and EndTime values straight in. A value containing a quote character breaks the resulting statement. Both query paths should handle such time values correctly while plain date strings keep working unchanged.

There are two places that splice raw text. In the first branch, JsonStr is built by putting EndTime and BeginTime into a string array between fixed fragments from StringTable and joining them with InstanceHolder0523.JoinStrings. In the second path, after GroupName gets its default, a similar array is filled using GroupName and the two times. Neither path touches the values, so a quote inside them ends the literal early.

I want to run both values through one literal-escaping helper, EscapeSqlLiteral. In the first branch I wrap the values where they go into the array. In the second I reassign BeginTime and EndTime just before the array is built, so every later use in that method gets the escaped form. I still need to check that those variables aren't used later in that method for something other than query text, and that the helper exists and handles null. GroupName in that same array probably deserves the same look. A test should check that an ordinary date string passes through unchanged and that a value with a single quote comes out escaped in both paths.